When the event message log view is empty, polling never fills it. New records only get prepended when a head record already exists, so an empty list stays empty. An empty list should load the first page of records before the next poll.

Model_MessageLogsChanged asks MMExtensionModule.GetEventLogInfo for the message journal's info. It prepends only when the call returns NO_ERROR, logInfo is non-null, EventMessageElements.Count is above zero, and EventMessageElements[0].RecordNumber differs from logInfo.IdLastRecord. The count check exists because the delta is computed from the current head (head 120, last id 125 gives 5 records). With no head there is nothing to subtract from, so an empty collection is skipped on every poll. If the first load failed or returned nothing, the view stays blank.

My fix is an early branch: when the collection is empty, call GetAnotherLogsAsync with recordsForDownloadStart, wait on it, and return. That reuses the normal first-page load rather than inventing a delta from IdLastRecord. The code that runs after this handler probably assumes the list is already populated, which is why I block with Wait() instead of firing and forgetting. It still needs a look whether this handler runs on a thread where Wait() could deadlock. A test should check that an empty list gets the first page on a poll, and that a non-empty list still gets only the newer records prepended.